The fruit pop-up code is noisy. It counts cForPop by hand with a foreach loop even though the collection already exposes Count. It also assigns each Instantiate result to a tempObj variable that is never read. This should be tidied so it reads clearly, with no change in behaviour.

In popFruitHanddler, the count variable is built by looping over cForPop and incrementing, and a comment already admits this equals cForPop.Count. Later, count decides how the controller is stretched: count == 0 is the no-fruit case. I'll read Count directly, since the collection already provides it. The layout loop then instantiates each fruit into instHanlder. After five items it starts a new horizontalCall row. In both branches it stores the result in tempObj, and nothing reads it. Dropping the assignment and calling Instantiate as a statement keeps the same objects created under the same parents.

This is part of a wider cleanup. It also drops redundant float casts, Object. qualifiers, `as GameObject` casts and stray parentheses in other handlers. Nothing should behave differently. The row-splitting on countInt < 5 stays as it is. A quick check is that an empty cForPop still takes the zero-count path, and that six or more fruits still wrap into a new row.